On the group master and doctor commission master forms, pressing F10 saves the record even when the Save toolbar button is disabled, for example right after opening an existing record without choosing Modify. This can write duplicate or unintended rows. F10 should only save when Save is available.

In the forms' KeyDown handlers, the Keys.F10 case calls recordSave() unconditionally. The toolbar's tbbSave button is enabled or disabled to reflect whether saving makes sense. The shortcut ignores that state, so after a record is opened or just saved, F10 can save it again. I'll make the F10 branch check tbbSave.Enabled before calling recordSave(). That reuses the state the UI already tracks, so I don't have to add a separate flag or duplicate the rules inside recordSave. The two forms with the same F10 handling need the same fix. Other master forms with an F10 shortcut probably need a look too.

The tests should pin this down. In the group master test, I'll send F10 through frmCustomerMaster_KeyDown right after saving, then assert that group_master still holds one row. In the doctor commission test, I'll send F10 through frmStudentMaster_KeyDown after opening a record, before Modify, then assert that doctor_comm_master still has one row. I'm not sure why the handler names don't match these forms.